The set that suppresses repeated log messages is called `_reportedMoons`, but it holds arbitrary message keys rather than moon names. The misleading name makes the one-time logging harder to follow and reuse, so it should be renamed to reflect what it actually stores.

The helper near the bottom of the class logs a message through Plugin.logger.LogInfo only the first time a given key is seen. It relies on HashSet.Add returning false for a key already present. The set behind it is named _reportedMoons, which suggests it tracks moons. In fact it is fed whatever key the caller passes, so callers may well use keys that are not moon names at all. The name misleads anyone reading the dedup logic or adding a new one-time message. I'll rename it to _reportedKeys to match what the helper's comment already calls "key".

The rename is purely cosmetic. The field stays a private static readonly HashSet<string>, and the logging behaviour does not change. Because it is private, only this class can reference it. The declaration and the Add call in the helper are the only references I need to update, and I'll confirm the build finds no other uses. No test change is needed beyond checking that a repeated key still logs once.